In the audio zone that lowers volume as the player moves through it in +x, the volume is computed from the absolute x position. Zones placed at different spots along the x axis therefore behave differently, and the volume can even exceed 1. The wanted outcome is a volume that falls with how far the player has moved into the trigger relative to its width, so it behaves the same wherever the zone is placed.

Right now, when delta lands inside the m_min..m_max band, audioVolume is set to m_currentPositionX / m_initalPositionX. That is a ratio of raw world coordinates. With an entry x of 100 and a current x of 110 it gives 1.1, so moving forward raises the volume above full in this zone instead of lowering it. A zone entered near x = 0 would give very large or undefined values. The delta itself is the right measure, so I will normalise it by the trigger's width: audioVolume = 1 - delta / collider.bounds.size.x. In a 20-wide box, 5 units in gives 0.75. The band-stepping with m_min, m_max and m_rate stays as it is, so the volume still updates once per step crossed.

Two edge cases need care. First, delta can exceed the box width, since m_max can step past it, so the result may go negative and probably needs clamping. Second, the collider reference must be the trigger's collider, and that wiring needs a look. A test should place the same zone at two different x offsets and assert that equal penetration gives equal volume, for example 0.75 at 5 units into a 20-wide box.